When a campaign request fails, either through an HTTP error or because the response cannot be parsed, the requester throws away the campaign it already holds. A failed refresh should still tell the listener that nothing arrived, but keep the stored campaign.

Today OnCampaignAvailable handles two failure paths: an error status, and an exception while reading the response, which is logged together with the serialized text. Both paths set this._campaign to null. The method then passes this._campaign to _onCampaignReceived. Reporting null to the callback is fine. The side effect is the problem: one bad response erases the state that other code reading _campaign may still rely on.

I don't want to drop the null notification, because listeners need to know the request failed. So I'll work on a local copy, seeded from this._campaign. Each failure branch clears only the local, and the callback receives the local. The field stays untouched on failure.

I still need to check the try body. The success path has to put the freshly parsed campaign into the local as well as the field. Otherwise the callback would get the old value. A test should pin down three things: a failed request, by either route, reports null; the previously stored campaign survives the failure; and a successful request reports the new campaign.